Sharing a contact as a vCard breaks in three ways. If the contact's photo cannot be downloaded, the card still gets a photo property with no data. If the photo server answers without a content length, as a chunked response does, no image comes back. And a formatted name holding characters a file name cannot hold, such as a slash, makes the vCard file fail or land outside the cache folder. Sharing should give a valid card and a file in the cache folder whatever the photo or the name is.

Today CreateVCard writes PhotoPrefix whenever includePictureBytes is set and PhotoUrl is not empty. It then appends whatever ConvertImageURLToBase64 returns, so an empty result leaves a photo property with no data. I will call the conversion first, using an empty string when no picture is wanted or there is no URL, and write the photo block only when the result has length. I am assuming ConvertImageURLToBase64 gives an empty string rather than null when the download fails. That still needs a look. If it can return null, reading Length would throw.

In the download helper, ContentLength is cast to int and passed to br.ReadBytes. A chunked response reports -1, and ReadBytes with a negative count does not return the image. When the length is negative, I will copy the stream into a MemoryStream and take its bytes. A known length keeps the ReadBytes path. Another service reads downloads the same way and gets the same fix.

For the file path, the FormattedName goes straight into Path.Combine. A separator there escapes FileSystem.CacheDirectory, and other invalid characters make WriteAllText throw. I will split the name on Path.GetInvalidFileNameChars and join the parts with '_'. That keeps the name readable instead of dropping characters. EmptyIfNull covers a null name, so the extensions using is needed. If the result is empty, the file is named "vcard".

Tests should cover four cases: a name with a slash lands in the cache folder, a null or empty name gives vcard.vcf, a failed photo gives a card with no photo line, and a chunked image still comes through.